The meter windows have no test that opens several of them at once. Nothing checks that each family and firmware gets the right window, that each window runs on a thread of its own apart from the start window, and that none of them raises an error box. Nothing checks that Ctrl+6 opens a Plus2 in the 64 window. Nothing checks that the windows report back to their panels in the start window: which one is active, freeing a panel when its window closes, NO HEAD while a head is out, and quitting ORION when the only window closes. These paths should be covered so that regressions show up.

The start window tests can already plug in simulated meters, start the program, tick panels and press Connect, wait on a window of a given type, and run code on a form's own thread. What they never do is open many device windows side by side. That is where per-window state collides. Two Plus2 64 windows would both write to one fixed data file. Settings saved by one head would overwrite another's. Several meters in one process can be held up by the program's own pauses. So besides the tests, the 64 sample writer gets one file per COM handle, settings are stored under each head's serial, and the meters in the big test run as separate simulator processes that quit when sent the line quit on standard input.

The first test goes through the firmware-to-window mapping as I expect it to work. Plus2 07 opens Plus2FORM and Plus2 03 opens Plus2FORMOLD. PCPlug_V3 07 opens PcPlugV3Form and PCPlug_V3 3 opens PcPlugForm. PCPlug_V2 07 opens PcPlugV2Form, PC-Plug 3 opens PcPlugForm, Calorimetro 1 opens CalorimetroForm and PC-Link 1 opens PcLinkFORM. The start window has four panels, so I run two rounds of four meters and restart the program between them. In the second round PcPlugForm appears twice. The wait for each kind therefore compares the count of open windows of that type with how often the type occurs in the group, not with one.

A window counts as ready once its ReadingEEPROMProgBar is hidden. If it isn't, the failure message lists every open form with its title, since a stray dialog is the likely cause. Then I check the threads: the four windows give four distinct managed thread ids, and none of them equals the start window's. No MessageBoxForm may be open. Last, every window is closed on its own thread and I wait until none is visible. Filtering on the device window types together with Visible keeps StartForm and dialogs out of that count.

The Connect helper set Checked directly. That skips the click path, so any panel logic hooked to Click probably never ran in tests. It should click the box the way the mouse does, and only when the box is unchecked, so that a second call doesn't untick it. I'd invoke the protected OnClick through reflection rather than add a test hook to the form. For Ctrl+6 I do the same with OnKeyDown on StartForm, passing Control with D6, before Connect. Then I expect a PLUS2_64_Form, even though the firmware 09 meter is a plain Plus2.

The panel test uses two meters. Activating the Plus2 window shows RectangleShape2 and hides RectangleShape1. Activating the PC-Plug window shows RectangleShape1 and turns Device1Panel LightSteelBlue. Closing the PC-Plug window hides Connected1LBL and enables Connect1CHBX again. Pulling the Plus2's head makes the window post its own notice, which I answer with OK. After that Sensor2FamilyLBL should read NO HEAD, and once the head is refitted it should read PM10-20D-HP-USB. The waits are generous because the head poll probably runs on a timer.

The last case starts a fresh program with a single PC-Plug, connects it and closes its window. The start form should then be disposed, meaning ORION closed itself. Every test quits the program and stops or unplugs its meters in Finally, so a failure doesn't leave simulator processes or socket files behind for the next test.